When the app runs under a culture that uses a comma as the decimal separator (for example many European locales), the numeric cells in exported Excel reports get broken number formats and show wrong or garbled values. Exported decimals and percentages should display correctly, with the configured precision, whatever the user's regional settings are.

Right now the report export builds the cell number format by gluing "#0" to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and then adding as many zeros as Precision. Under a comma-decimal culture that gives "#0,00". In an Excel format code a comma means thousands grouping or scaling, not a decimal point, so the format is wrong. The comment on the workbook's Culture assignment rests on the same mistaken idea, that the separator written into format codes has to follow the culture. Format codes are invariant: the dot is always the decimal point, and Excel shows the user's separator at display time. So I hard-code "#0." plus the zeros and keep Culture = CurrentCulture for display only. I also rewrite both comments to say this.

The Infragistics report grid helpers in the other project have the same bug in their numeric, percentage and currency builders. They need to change together with this, using a literal comma and dot while still reading the locale's group sizes and currency symbol. One edge case: with Precision 0 this code path gives "#0.", a trailing dot with no digits, and I should probably check that. A test should fix the format string at "#0.00" for Precision 2 under both a dot culture and a comma culture such as de-DE.